Three problems show up when instruments stream data. The data log gets no line when a full group of channels arrives, so readings are lost. The y-axis labels on the main plot ignore the lower bound: with a non-zero minimum they do not run from the maximum down to the minimum, and they disagree with the other plot. The polynomial fit gives wrong coefficients whenever a sample has x = 0. The log should gain one line per group, the labels should match the set range, and the fit should be correct.

The power-sum helper is the subtle one. It computes Math.Pow only when each base is non-zero or its exponent is non-zero. Otherwise it falls into the else branch and adds 1. The comment says zero to the zero gives 1, not 0, and that case does reach the else. A zero base with a zero exponent does, and that term should be the other factor's power, not 1. So any x = 0 sample corrupts the normal-equation sums and, through them, the Gaussian elimination result. Math.Pow already returns 1 for Pow(0, 0) and 0 for Pow(0, n) with n > 0. I am dropping the guard and always summing the product, with a short comment on why that is correct. A test should fit a known cubic through points starting at x = 0, such as 0 to 6, and recover its four coefficients to a tight tolerance.

For the axis, the label step in UpdateGraphics divides DustMax alone by DustGridNum. The second drawing routine already steps by (DustMax − DustMin). I am using the same formula in UpdateGraphics and rewording the comment in the other routine, which currently points out the mismatch.

For the log, the branch that finishes a group calls UpdateGraphics and UpdateDataTxt but never persists anything. I am calling SaveDataToText right after those two calls. I still need to check that it appends exactly one line per call and does not rewrite the file. A test should send two identical groups and expect two lines that differ only in the t_value field.